The energy warning banner checks the player's state through a state name that no longer matches the rest of the game. Other scripts, such as the mine spawner, energy depot and mission timer, now treat a dead player as one shared "dead" state, but the warning still looks for a separate "despawned" value. The banner should start, stop and hide based on the player being dead, paused or on a gate, just like the other HUD notifications. Until then, the warning's hide-on-death behaviour no longer lines up with the rest of the game.

In LateUpdate the warning starts once if it is not already animating, the player's EnergyPercentage is below 0.3, the player is not in PlayerState.Despawned, and the game is in Playing. It stops once energy rises above 0.3 while the player is not despawned. As a fallback, it is always hidden when the game is Paused, the player is Despawned, or the player is OnGate. Player state is being unified around PlayerState.Dead. The mine spawner and energy depot switch from their own enums, the mission controller drops PlayerState.Die, and the HUD renames OnRing to OnOrbit. So this script's Despawned checks need to refer to the same death state.

The fix is to swap all three Despawned comparisons for PlayerState.Dead and to update the comment to read "dead". I am renaming only, not merging the two hide paths or reworking the logic. The companion GameCompleteNotification has the same shape, and keeping both in step makes the change easy to review. The edge case stays as it is: an energy value of exactly 0.3 neither starts nor stops the warning, so nothing flickers at the boundary. Paused, dead or OnGate still hides the banner even when it was not animating.

Before building, I should confirm that PlayerState.Despawned is no longer referenced anywhere else. A test should check three things. The warning starts below 0.3 while Playing and alive. It stays off while the player is Dead. It hides when the player enters Dead or OnGate, or when the game pauses.